The plastic moment for a composite section with the plastic neutral axis in the steel web gives wrong values. When the steel tension exceeds the concrete compression plus the full top flange, the moment is off. The moment–shear interaction check is also wrong. It sums cube roots of the demand-to-capacity ratios instead of cubes, and it returns NaN when a load is negative, for example under uplift or seismic reversal. These numbers drive the pass/fail result of a web opening check, so they need to match the standard cubic interaction and a correct plastic force balance.

In the branch where alpha exceeds pFlange, the code works out pw, the web force in compression, as (area·Fy − cMax − 2·pFlange)/3. Force balance does not support the 3. The steel that moves into compression both leaves the tension side and joins the compression side, so it counts twice. The balance is therefore cMax + 2·pFlange + 2·pw = area·Fy, which gives a divisor of 2. The lever arm also uses d2 in full, but d2 = pw/(tw·Fy) is the depth of the compressed web strip. That strip's force acts at its middle, Depth/2 − Tf − d2/2. Both mistakes push Mpc the same way, so I fix them together rather than patching just one.

GetMomentShearInteraction raises each ratio to the power 1/3. The interaction should be the sum of cubes of the shear and moment ratios. Math.Pow with a fractional exponent also returns NaN for a negative base, which is why the doc comment warns about negative loads. With an exponent of 3, a negative ratio gives a finite value, so the NaN warning comes out of the summary. The ASD and LRFD branches stay identical, as they are now. A zero capacity still gives infinity.

The same logic is copied elsewhere. Another service has the web-PNA branch three times over, once for each units path (one with no divisor, "si" with /10, and the default path with /1000). Each copy needs the /2 and the dummy/2 fix. Other services carry their own cube-root GetMomentShearInteraction with matching comments, and those need the same exponent change. While I am there I should check the reinforced TResL term, where Ar/2*Tw probably should be Ar/(2*Tw). I should also check the full-web shear unit divisor.

Tests should pin down a hand-computed Mpc for a section whose neutral axis lands in the web. A case where T = 1465 and C = 765 gives a flange force of 307.5 and a web force of 42.5, which makes a good check. A test should assert that the interaction equals the sum of cubed ratios. I also want an uplift case with negative dead shear and moment plus seismic import. It should confirm that the governing combination index comes out as a real number and not from NaN comparisons.